The services test suite checks that the sound and music buttons mute audio, swap their icons and are remembered after a restart. It says nothing about the other service buttons: info, support, top, share, and login and logout. It also does not check the music button's colour once music is off. Those paths can break without any test failing. I want them covered: the info screen opens and closes, support and top reach the analytics and leaderboard services, share passes on the share text, and signing in and out updates the login button.

Today the tests read a button's sprite name through a helper that finds the Button by its GameObject name and goes straight to image.sprite.name. That is enough for icon checks. It cannot reach the Image itself, so the tint the palette leaves on the music icon after music is switched off goes untested. I plan to split the helper: one returns the button's Image, and the icon check becomes the sprite name of that Image. The existing sound test can then also assert that the music Image colour is Color.gray at the point where both icons read "off". Adding a second lookup would repeat the FindObjectsOfType search, so the split is the better choice.

The new fact starts the game, opens Info and asserts InfoScreen is shown, then closes it with CloseInfo and asserts it is hidden. Next it opens Settings. Support and Top have no visible state I can check, so I capture Debug.Logged into a string around those two clicks and reset it to null in a finally block, so a failure does not leak the hook into later tests. I then look for the analytics event line carrying "g_support" and "Leaderboard: best 0". That value relies on a fresh start having a best of zero, which probably holds under GameTest's setup.

For Share, I compare the service's LastShared with ServiceController.Instance.shareText. For Login and Logout, I assert both the Services.SignedIn flag and that UI.gpgsLoginButton hides on sign-in and shows again on sign-out. I still need to confirm that the test services double exposes LastShared and SignedIn, and that the button names match the scene.